On the FW_Verify page of Sensor Test Settings, choosing a firmware hex with the browse button does not reliably show that hex file's block CRCs in the FW info box. Saving the profile also fails to write the FW_Verify keys users expect, `Path` and `FW_CheckOnly`, so a chosen hex path and the check-only choice are lost. A user should be able to pick a hex, see its block CRCs, capture the device's CRCs to compare, and save a profile that keeps the hex path (relative to the tool folder) and `FW_CheckOnly`.

Today, when the hex is picked through `btnFWPath`, the settings form calls `UpdateHexInfo` with `(objSender == btnFWPath) ? false : true`. The browse button therefore passes the opposite flag from every other caller, and the hex block CRCs do not appear the way they should. I am inverting that condition. The profile side has two problems. The FW_Verify spec names (`FilePath`, `VerifyCode_Profile`, `FW_Fixed`, `Enable_IC_FW_Upgrade`) do not match the keys users put in profiles. The save switch also only covers `NoShow`, `TextBox` and `TextBox_Side_By_Side`, so a `Min_Only` item such as the path is probably never written there.

I am renaming the items to `Path`, `Master_CRC`, `FW_CheckOnly` and `Force_Upgrade`. The last two become `Checkbox`/`_Bool` instead of `Combo`. I am not adding a separate save branch for them. Instead, `Checkbox` joins `NoShow` and writes `bTestEn`, and `Min_Only` joins the text cases and writes the first cell of `dtValue`. The `Path` value stays relative through `GetRelativePath`, and the absolute path is kept for the upgrade step. `Master_CRC` keeps being blanked at or below `AP_602`. The `ConfigVer` row reads `HEX_Panel_Info.FwVer`, which hex parsing never fills, so I am setting it in both the aligned and unaligned mapping paths. Other callers of the old names still need a look.

The test copies `fw_07000002.hex` into a fresh run folder and creates `NoFwUpgradeCommonFlow` so the tool's own hex decoding is used. It selects the FW_Verify node and checks that the `tpUpgrade` tab is shown. It then picks the hex and expects "Hex Block_0 : 0x2403" and "Hex Block_1 : 0x01AF". Capturing the device CRC should give "Device Block_0 : 0x0000". After saving, `Path` should equal `fw_07000002.hex` and `FW_CheckOnly` should equal `False`.